The main menu level selector keeps the currently selected level in a private field with the single-letter name `_i`. It also has a method parameter named `i`, which is the step applied to the selection. So the field and the step look almost the same, and the code that cycles levels, sets the Play button text, swaps descriptions when the language changes and loads the scene is hard to read and easy to get wrong. The field should get a descriptive name that says it is the selected level index. Menu behaviour must stay exactly as it is.

The class keeps one integer, `_i`, as the index of the selected level. Its summary comment says all four lists use it together: icons, names, English descriptions and French descriptions. `Start` uses it to fill the Play button, the icon and the English description. `ChangeLanguage` uses it to pick the description in the other language. The cycling method adds its parameter `i` to it, enables or disables the arrows based on it, and refreshes every display. `PlaySingleGame` uses it to build the loading text and the scene name. With a field `_i` and a parameter `i` in the same method, `_i += i` is hard to read at a glance, and it is easy to mix the two up.

The cause is naming only. I'm giving the field a descriptive name, `_levelIndex`, and replacing every use. I'm leaving the parameter `i` as it is. Renaming it too would also help, but the existing comment already explains it as a step, and changing it would reach into the method signature. That could matter for UI button bindings set up in the inspector, so I'm keeping the signature untouched and limiting the change to the private field.

Because the field is private and not serialized, renaming it does not affect scene or prefab data. Every reference sits inside this class, so nothing outside needs to change, though I'll still search the project quickly to confirm. The logic must not move at all. The arrows stay disabled at index 0 and at `levelIcons.Count - 1`. `Start` still always shows the English description. The scene name is still the level name followed by " (Intro)". The English/French ternary in the cycling method is the one place where the line gets noticeably longer, and I'll keep its alignment readable.

No new behaviour comes with this, so a test only has to confirm nothing regressed. Stepping forward and back should update the icon, name, button text and description for the current language. The arrows should lock at both ends. Switching language should show the right description for the selected level, and Play should try to load the correct intro scene.